The summary comment on the `Ui` test helper class has uneven line lengths: its second line runs far past the others, which makes it awkward to read in narrow editors and diffs. The comment should be rewrapped to a consistent width, with its meaning left unchanged.

The XML doc summary on `Ui` describes how the helper plays the user of a program started through its own Main on this thread. One timer answers each modal dialog with the next queued answer, and an unexpected dialog is cancelled and fails the test. Another timer runs the script once the main window is up and no dialog is open. `Seen` records each dialog as "caption: text", or as "caption: field|field" for the program's own dialogs. The parenthetical about unexpected dialogs pushes the second line much longer than the rest, so the block looks ragged.

I am only rewrapping. The words and their order stay exactly as they are. I move "test)," to the start of the next line and let "Seen keeps" and "every dialog..." flow on from there. The class body, including the `Any` binding flags, is untouched, so no code changes and nothing else needs updating. Since behaviour does not change, no new test is needed. The existing tests only need to keep compiling.